The buff and skill timing code is cluttered with explicit float casts on divisions and assignments, such as dividing a buff's Time or Frequnce by SkillCalculater.calculateBase, or copying FunctionParam values into float fields. The casts make these formulas harder to read and are applied unevenly, with some divisions cast and others not. I want them stripped out across the buff, skill controller and guide code, with every computed duration, tick interval and stat value staying exactly what it is today. Fractional seconds from the config tables must keep working.

In BuffBase, every duration path divides an integer-scaled table value by a base to get seconds: the ResetTime stack branch, GetDataTime, the level-upgraded and plain m_leftTime setup, the reset that uses BuffEnum.BuffCalculateBaseNum, and the frequency getter. Each one casts the divisor to float. Other classes do the same, including GuideController's GetGuideFront and GetGuideInterval, SkillController's SkillLoopTime checks, and the FunctionParam copies in BeatBackBuff and ChangeHPOrMPBuff. ChangeHPOrMPBuff already divides m_targetLoseBloodPercent by otherCalculateBase with no cast, so the style is mixed.

Dropping a cast on an assignment, or on m_count passed to Mathf.Pow or multiplied by a float, is harmless because C# widens int to float implicitly. The risky case is the division. If both operands were int, removing the cast would turn the division into integer division, and a Time of 1500 over a base of 1000 would become 1 second. Before I touch those lines I need to confirm the types. I expect calculateBase and BuffCalculateBaseNum to be float, or the buff data fields to be float, and I still need to check that. If they are not, the base constants have to become float in the same change so each quotient stays a float.

I am only removing casts. I keep each path's divisor as it is, including the reset that uses BuffCalculateBaseNum, and I keep the rest of each expression the same. A test should build a buff whose Time and Frequnce are not multiples of the base and check that m_leftTime, GetDataTime and the frequency value still come out fractional. It should cover both the level-upgrade branch and the plain branch, and compare a SkillLoopTime threshold against a fractional m_useTime.